The spray junction class cannot support the solver, goal seek or transient event code. It has nowhere to keep its loss type, special condition, restricted area or solver-side values such as CdA, spray hole count, exit pressure and resistance. Most of a transient event's settings cannot be read or written from outside, and the first event object is read-only. A spray inside a parent junction also has no way to pass its restricted CdA up to that parent. The spray should hold and expose all of this, as the other junction types do, so those features work.

The spray class already has a routine that writes one global-sensitivity parameter into the solver fields. Its summary says only the All and GSC value types act and that an unmatched GSCParameter changes nothing. For that routine to work, the class needs the codes it matches and the solver fields it writes, and I can't find either declared here. On the event side, only EventFirstObject is exposed, as a ReadOnly indexed property over mvarEventFirstObject. The other event arrays (parameter, operator, value, units, second location, second object, repeat flag) have no accessors at all. So whatever edits or loads transients can read one piece of an event and nothing more.

I'll declare a private GSCParamEnum with area/diameter as 1, spray holes as 2 and header loss as 3, leaving 0 to mean no parameter. I'll add private backing fields for the transient special condition, loss type, restricted area and its units. RestrictedAreaSqFt becomes a public Single that holds -1 when the units are unknown. Three stored fields keep the flow area, sparger holes and restricted area while a goal seek variable replaces the input, so TransferXTSAndGSCValuesToSolver has somewhere to put the originals. The public solver values are SteadyCdA, LastCdA, CdASolver, SpargerHolesSolver, ExitPressureSolver, ExitFlowrate, RSpray (pressure equals RSpray times flow squared plus exit pressure) and TransientExists. They are public because the steady-state driver, which fills each object through its SetupInitialSolverData, probably reads and writes them directly.

For the events I'll turn EventFirstObject into a read-write property and add matching indexed properties for the rest, in the same shape as the existing one. I considered exposing the arrays themselves, or adding a single setter method. Matching the pattern already in place keeps callers uniform and keeps the arrays private. RepeatTransient is stored as an Integer. The property converts with CBool and CInt, so True is stored as -1, and any non-zero value already in the data still reads back as True. I'll also add a private TransientEventParamEnum numbered 0 through 29, from Event_Time to Event_ValveDemand. Those numbers must agree with how the other junction classes and the event evaluator number the same parameters, and I still need to check that against them.

UpdateLossFactor gives the spray the same entry point other junction types probably have. A spray has no size-dependent multipliers, so it sends RestrictedAreaSqFt times CdAMultiplier to the parent through JctObj(ParentIndex).CdASolverSet. The parent index is taken as Math.Abs(ParentJctIndex), so a negative index still finds the parent, and an index of 0 exits without doing anything. The optional ByRef diaChangeType is there only so the signature matches. One edge case needs a look: when the units are unknown, RestrictedAreaSqFt is -1, and nothing here stops a negative value from reaching the parent. I should confirm whether callers guard against that.

Other code may need changes too. Whatever fills RestrictedAreaSqFt from mvarRestrictedArea and its units has to exist, and it has to set -1 when the units don't convert. Every file that calls these properties or the solver fields has to agree on their names and types. The goal-seek routine has to compare GSCParameter against the new codes.

Tests should pin down the following. Each new event property round-trips a value by index, including EventFirstObject, which is newly writable. Setting RepeatTransient to True stores -1, and a stored non-zero value reads back as True. UpdateLossFactor does nothing when ParentJctIndex is 0, finds the parent through the absolute value when the index is negative, and passes RestrictedAreaSqFt times CdAMultiplier unchanged. The sensitivity routine leaves the solver fields alone when GSCParameter matches none of the three codes.